A few local names in the game code are misspelled or hard to read. The Steam stats call result field is spelled "Recieved", the descrambling helper holds its value in a cryptic `np`, and the achievement loop uses `achieved_enum`. Please rename these to clear, correctly spelled names with no change in behaviour, so the code is easier to read and search.

In the `Main` class, the `CallResult<UserStatsReceived_t>` field is named `userStatsRecieved`, while the Steam type and the `OnUserStatsReceived` handler spell it "Received". That mismatch makes searching for the stats flow unreliable. The field is private and is only assigned and `Set` in the Steam init block, so renaming it to `userStatsReceived` touches just that spot. `DescrambleInt` parses a nine-digit slice into `np`, subtracts a random draw modulo 1000000000, reseeds, and returns it. The name says nothing, so `value` is better. In the achievements `Prep` loop, `achieved_enum` becomes `achievement`, matching the enum type and avoiding confusion with the `achieved` array.

This is purely a rename. I am deliberately not touching the arithmetic, the `Random.InitState(NewScramble())` ordering, or the double-counting caveat noted on `Prep`. Any of those would change behaviour, and the descramble sequence has to stay aligned with the writer. It still needs a quick search to confirm nothing outside the class refers to these private or local names. Other files are changing alongside this one and need that check too. No new test is really needed. The existing save and load round trip and the achievement loading should behave exactly as before, and a successful compile is the main check.